When a level places some chips itself and the rest are filled in at random, the board can start with ready-made lines of three. Today the random colour for a slot only avoids lines with the two chips to its left and the two below. A random chip can therefore complete a line with chips placed by the level to its right or above, or sit between two matching neighbours. Levels should start with no line of three at all.

Right now the slots get their chips in order of position, bottom row first and left to right, and FreeColor rejects a colour only if SameTwice finds two chips of it in a row to the Left or to the Bottom. That check is enough when every chip is random and filled in that order. But a level's own chips can sit anywhere, including to the right of or above a random slot. Those neighbours are never checked, so a random chip can finish a line against them. It also misses the case where the slot sits between one matching chip on each side.

I'll sort the settings so that the ones with a set chip come first, and only then fall back to y and x. That way the fixed chips are on the board before any random colour is picked. Then, instead of a yes-or-no "two in a row" check, I'll count how many matching chips follow on from the slot in each direction, capped at two. A colour is allowed only if Left plus Right is under two and Bottom plus Top is under two. This covers both the one-on-each-side case and the two-on-one-side case. If no colour fits, the existing random fallback stays. Slots with no neighbour or no chip count as zero. A test should set fixed chips to the right of and above a random slot, and on both sides of it, then check that the board starts with no line of three.